The exception handler in StartSearchViewModel that turns search failures into banners and messages is hard to follow. Its local names say nothing about what they hold: the banner text lives in a variable called `ch`, and the pattern-matched parser exceptions are bound as `e3` and `e4`. Anyone touching the unsupported, unrecognized or malformed command paths has to work out what each name means before they can change anything. Please make these names say what they hold, so the code reads clearly. This is a readability cleanup only: the banner text, the concierge link, the messages and the options must all behave exactly as they do now.

In the catch block of StartSearchViewModel, `ch` holds the optional markdown for the banner. It is set for the unsupported-command case when an extension is known. It is also set for `RecipeParserServiceExceptionType.UnrecognizedCommand`, where it is set even when no extension is known. At the end, if it is not null, it is passed to `viewModel.ShowBanner` along with a callback that opens the concierge with `bannerCommand`. The two type patterns bind the exception to `e3` and `e4`. Those bindings are used to read `Command`, `Options` and `Prompt`. None of these names carries meaning, and `e3`/`e4` hint at a numbering that does not exist in the code.

I will rename `ch` to `bannerMarkdown`. That matches what it holds and sits well beside `bannerCommand`. I will rename the pattern variables to `unrecognizedException` and `malformedException`, after the enum value each one matches. I thought about also tidying the repeated `((BlueprintException)e).Command` casts into a pattern binding, since that is the style the other branches use. I am keeping this to renames so the change has no behavioural risk and stays easy to review. The odd "Send us your . file" text when there is no extension stays as it is. The comment there already documents it, and changing it is outside this task.

All uses are local to this block, so nothing else needs to change. I need to catch every reference: the emptiness check and the second interpolated string in the unrecognized branch, the `bannerCommand` assignment, the null check, and the `ShowBanner` call. A missed one would not compile. Existing tests, if any, should still pass unchanged. They should pin down that the unrecognized-command banner text still embeds the command, that the malformed branch still passes through options and prompt, and that no banner is shown when `bannerMarkdown` stays null.